BCKEDI files and despatch advices whose message record is 100 currently fail: the routine that should handle them is only declared and throws. They should be turned back into in-house files in the converting folder, so that the next cycle converts them to EDI.

Today zuc2asc.start and zuc2asc.edidesadv both throw NotImplementedException. Any BCKEDI file, or any despatch advice carrying record 100 as its message record, makes the conversion fail instead of being passed on. The wanted behaviour is to write an in-house file back into the converting folder, the same way csvpricat does. It is named ausgabe plus a timestamp with a .asc extension, so the next cycle picks it up through the normal path. The handed-over file is then deleted so it is not processed again. For BCKEDI, I drop the lines starting with BCKEDI and keep the rest. For the despatch advice, I replace only the first line starting with 100 with 001Liefermeldung, and leave everything else unchanged. The writing and deleting can live in one shared helper.

The test should check four things. The first cycle produces no EDI output. Exactly one file named ausgabe… remains in Converting. Running valneriomain.start on that file produces one EDI file. Its envelope matches ORDERS with BGM+220, or DESADV with BGM+351, carrying the order number.